This class uses names that don't match what they hold. The local that holds the project's IMusicTracks is named stationWgt in both the method that copies CD info into the album and track list and in updateUnknownTracks. The disc metadata check also goes through a throwaway local called xxx. Both make the code harder to read and review. I want clear, descriptive names with no change in behaviour, in line with the naming cleanup going on in the related worker code.

Right now both methods fetch AppInfo.GetProjectAs<IMusicTracks>() into a local called stationWgt. It is unclear what that name was meant to say. It tells a reader nothing about the value, which is the project seen as a track collection. The CD-info method returns early if it is null, then indexes its Tracks list in parallel with cdInfo.Tracks. updateUnknownTracks checks for null, a null Tracks list and an empty list, then walks the tracks twice: once to find a shared artist, and once to give that artist to tracks that have none. In the method that follows, m_trackData.DiscMetaData is copied into an AudioCDTrackMetaData? named xxx, and that local is used only for the null check.

I'll rename stationWgt to musicTracks everywhere it appears, since that matches the interface it holds. For xxx, rather than picking a better name I'll drop the local and check m_trackData.DiscMetaData != null directly. It is read only for that test in the lines I'm touching, so a named variable adds nothing. I still need to check that nothing further down in that block reads xxx. If something does, I'll have to name the local properly instead of removing it. The same kind of cleanup is happening in the worker code next door, where the reversed previous/next flags and the misleading total-crossfade variable are being renamed. This is part of the same effort, not separate work.

None of this should change behaviour. The null checks, the early return, the count guard and both loops stay as they are. The one thing that could matter is whether DiscMetaData does any work each time it is read, which is worth a quick look. For tests, the existing cases still need to pass: copying CD info into tracks, album-artist versus compilation detection, and the no-metadata path.